Several literal numbers in the outdoor sign and memorial wall code repeat facts that other parts of the mod also depend on: the wall model's 6.24 width, the scaled scenery layer 10, and the 2048 by 2048 size of the safety sign texture. If any of these changes in one place, the wall sizing, placement raycasts or sign texture will quietly go out of step. Each fact should be stated once and shared, with behaviour left exactly as it is today.

Right now this file hardcodes 6.24f twice. It is the memorial wall width set when a site config marks `memorialWall`, and it is the divisor that turns `site.Width` into the panel scale during ground sampling. The placement raycast mask is built as ~(1 << 2 | 1 << 10). The outdoor safety sign texture is created as a literal 2048 by 2048 RGBA32 mipmapped texture. The same facts live elsewhere: the indoor safety sign also creates a 2048² texture, and `OutdoorMemorialWall` owns the model that the 6.24 comes from. Nothing ties these copies together, so a new wall mesh or a different artwork resolution would leave this file silently wrong.

I want each number to come from the code that owns it. The wall width should be `OutdoorMemorialWall.ModelWidth`. The texture size should be `SafetySignArtwork.Width` and `Height`, because the artwork painter is what actually fills those pixels. The layer should be a named `ScaledSceneryLayer`; that constant probably already exists in or near this class, but I still need to check where it is defined. I'm keeping 2 as a literal because the comment already names it as Unity's Ignore Raycast layer. I'd rather reference the owners than add file-local constants, since a local copy would simply move the duplication. The existing comments that mention 6.24 and layer 10 still describe the values correctly, so they can stay.

The same work spreads to other files: the plaque capacity of 18, the slider bounds for the death plaque delay and fade, the render queue, and the glyph reference strings. Behaviour must not change. A test should pin `ModelWidth` at 6.24f, the sign artwork size at 2048 by 2048, the placement mask's numeric value, and a default-width wall's panel scale of exactly 1.